The guild experience bar code, and similar progress-bar code in other UI screens, casts both operands to float when computing fill ratios, even though one float operand is enough. Please remove these redundant casts so the arithmetic reads cleanly and stops drawing redundant-cast warnings. Every displayed ratio and value must stay exactly the same.

In GuildSkillLW, both places that compute curexpProgress cast GuildManager.m_uExp to float and also cast gbData.m_maxExp to float. Once the left operand is a float, C# promotes the right operand to float anyway, so the second cast does nothing. The result is the same, for example 300 against 1000 still gives 0.3. The same pattern appears in other guild screens, in role-info and battle-result screens, and in a few int-to-int cases such as m_maxBuyTime and findupid, where the field is probably already an int. I'll clear those in the same pass.

I must keep the cast on the numerator. Dropping both casts would turn this into integer division and truncate every ratio below 1 to zero, which would empty the bars. Where a value is multiplied by the float fTime, the uint operand is promoted the same way, so removing its cast is also harmless. I'm not adding a shared ratio helper here, because the goal is only tidier code with no behavioural change. A test should check that the computed fractions are unchanged for representative values, including exp equal to the level maximum.